The info panel still builds its invest-stat and stat-init requests with ids taken from a central enum on ProtocolFactory. Other panels are moving to ids that each protocol class owns. This panel should follow the same convention, so that all call sites resolve protocol ids the same way and the central enum stops being the source of ids. Request behaviour must not change.

Right now GameMyInfoPanel calls ProtocolFactory.Create with ProtocolFactory.ID.C2S_INVEST_STAT_REQ in two callbacks and ProtocolFactory.ID.C2S_STAT_INIT_REQ in a third, then casts the result to InvestStatProtocol or StatInitProtocol. In GameInvenPanel the equivalent change asks ChangeHotkeyProtocol for its own PROTOCOL constant, so I'll do the same here: InvestStatProtocol.PROTOCOL and StatInitProtocol.PROTOCOL. A local alias for the enum would only keep the central list alive. Keying on the class whose type we cast to also puts the id next to the type, which makes a mismatched id and cast harder to write.

Only the id argument changes. The result == 0 checks, SetListener callbacks and SendProtocol stay as they are. I still need to check that both classes expose PROTOCOL, and that it maps to the same wire id the old enum values used. Otherwise the server sees a different request. A useful test creates each protocol through the factory with the new constant, confirms the returned object casts to the expected class, and confirms it carries the same id as before.